The tenant-maintenance classes and the new SMS log service all need the same small set of data-access helpers: reading typed columns, running queries, building parameters, issuing ids and executing statements. Today those helpers live in a class that belongs to tenant maintenance, so any other module that wants them has to reach into tenant code. The tenant group manager should use the shared data-access helpers from the general data-access namespace instead. Every query, parameter and result must stay exactly as it is. Tenant groups must load, save and delete just as they do now.

The tenant group manager builds every result through `MaintainDao`. `Read` maps a record with `MaintainDao.Str` on `TG_ID`, `TG_TITLE` and `TG_PARENTID`. The lookups go through `MaintainDao.Query` or `MaintainDao.QueryOne`, with parameters from `MaintainDao.Param`. `Insert` takes its id from `MaintainDao.NewId(group.Id)`, and the insert, update and delete statements run through `MaintainDao.Dao.ExecuteNonQuery`. None of this is specific to tenant groups. It is a generic thin layer over the DAO, and it currently sits next to the tenant code.

That placement is the real problem. The sibling tenant classes lean on the same helpers: the group-link manager and the tenant manager with its `ReadTenant` and parameter array. The new SMS log service in `CaltaFen.ROL.Maintain.SMS` needs the same calls for `RO_MSGLOG`, including `Date` and `Dbl` readers. A shared helper named after one feature area misleads anyone reading the SMS code. I want one helper under `CaltaFen.Nep.DA` that every module calls by the same name.

I could leave `MaintainDao` in place as a forwarder to the shared helper. That would keep this file untouched, but the codebase would then have two names for the same thing, and new code would pick either at random. Since the tenant files are few and the calls are mechanical, I'd rather switch them all over now. The call shapes stay identical: `Str(record, column)`, `Query(sql, reader, params)`, `QueryOne`, `Param(name, value)`, `NewId(existing)` and the `Dao` property with `ExecuteNonQuery`. So the shared helper has to offer exactly those members with the same meaning, and I still need to confirm that it does before relying on it. Whether `MaintainDao` is removed afterwards depends on whether anything else still references it, which I need to check across the project.

In this file the work is a `using CaltaFen.Nep.DA;` plus a name swap at each call site. Nothing else moves. The SQL text, the `:pid`, `:gid` and `:id` parameter names, and the `order by TG_TITLE` and `order by t.TN_CODE` clauses all stay as they are. `GetChildrenTenants` still passes `RoTenantManager.ReadTenant` as its reader, and that reader is being converted in the same way. `DeleteById` keeps its order: it recurses into child groups, then removes the group's rows in `RO_TENANTGROUPLINK`, then deletes the group and returns whether more than zero rows were affected.

The edge cases all rest on the shared helper behaving like the old one. `Str` must treat database nulls the same way, because `GetAllRootGroups` selects groups whose parent is null or empty, and callers probably compare `ParentId` against null or empty. `QueryOne` must still return null when nothing matches, since `Insert` and `Update` return `QueryById` directly. `NewId` must keep a caller-supplied id and only generate one when it is missing. Otherwise an insert with a preset id would read back the wrong row.

A test should pin down that round trips are unchanged. Inserting a root group and a child group should give the expected results from `GetAllRootGroups` and `GetChildrenGroups`. Inserting with a preset id should keep that id. `Update` should change the title and parent. Deleting a parent should remove its descendants and their link rows, return true, and make `QueryById` return null afterwards. `GetChildrenTenants` should still list linked tenants ordered by code.